The reporting test fixture does not check what happens when an app calls the reporting methods before ReportAppLaunch. It also does not check how the caller-supplied user properties mix with the built-in ones. We want the fixture to exercise every public report call ahead of launch and record whether any of them threw. The launch properties should include a key that collides with a built-in field. That lets the suite pin down that early calls neither crash nor post anything, and that caller entries never overwrite built-in values.

Right now the ReportServer fixture sets ZENVETOR_URL, starts the fake server and hooks ExceptionAction. It then calls ReportAppLaunch straight away with a UserAngle holding only "plan". Nothing runs before launch, so the suite never sees how the manager behaves while it is uninitialised. Real apps can easily fire a tracking call early, and that should be harmless.

The pre-launch calls belong in the fixture constructor, after ExceptionAction is set and before ReportAppLaunch. The fixture is shared, so a test cannot reach "before launch" any other way. I'll wrap the calls in Record.Exception and keep the result in a public readonly BeforeLaunch field. A throw then becomes a clean assertion instead of breaking fixture setup for every test. Each call carries the marker "BeforeLaunch" in a name or value: ReportTracking, the property and parameter variants, EnterVip, Login, Purchase, the two custom-event calls and ReportException. A test can then assert BeforeLaunch is null and that no received report contains that string. That test should wait for the launch event first, so a late post has a chance to show up. The purchase call uses default for its enum argument, which should be acceptable.

For the merge rule I'll add an "ip" entry to UserAngle with a telltale value. The test then asserts that u["ip"] still equals LocalInfoReader's IPAddress and that "plan" comes through. This shows caller entries are added to u without overwriting built-in ones. The manager code probably needs a look to confirm it merges that way.